In the spreadsheet export, the function name and function type cells decide whether to show "Unknown" or "Unspecified" by testing each value column on its own. We want both placeholders to depend on one shared check of the row's column 5 instead, so that name and type fall back together. We also want the column 11 value written to cell 12 to go through a simpler path, without the extra null handling it has today.

Right now `mExcelView.setCellValue(row, 3, …)` tests `SdlDB.SQLGetString(row2[8])` for null and writes either "Unknown" or that same string. Cell 4 does the same with `row2[9]` and "Unspecified". I am switching both conditions to test `row2[5]`, while the values written stay `row2[8]` and `row2[9]`. That ties the two placeholders to whether column 5 has a value. I still need to check what column 5 holds in the query. The risk is a row where column 5 is non-null but column 8 or 9 is null. Cell 3 or 4 would then get a null instead of a placeholder, so I must confirm the data rules that out before I rely on it.

For column 11, the code now checks for null before `StartsWith("-")` and uses `?? ""` before the `Replace` calls. I am removing both. `SdlDB.SQLGetString(row2[11])` is then dereferenced directly, so a null there throws where today it produces an empty cell. Before I change this I must confirm the query never returns null in column 11 for rows on this branch. The `setCellFormatText(row, 12)` call and the alignment calls stay as they are. A test should pin down four things: a row with column 5 present and a row with it null, checking cells 3 and 4; a row where column 11 starts with "-", checking the sign is stripped and "-" and "/" become " and "; and what happens when column 11 is null.